The SWMM RTK unit hydrograph editor wires up its monthly override list against the wrong support element: it asks the field manager for the "MonthlyOverrideList" field on the default RTK-for-rainfall element type. It should use the SWMM RTK unit hydrograph set, which is what this editor actually edits. Its help button should also open help in the same topic-only window style that other help buttons in the product are moving to. The help topic itself must not change. The editor should open cleanly, bind the monthly override collection control, and show help consistently.

When the form initialises, it looks up the monthly override support element field with `FieldManager.SupportElementField`. The call passes a property-name constant from `RTKUnitHydrographPropertyNames` and the enum value `SupportElementType.DefaultRTKForRainfall`. That element type is wrong for this editor, which edits SWMM RTK unit hydrograph sets. I want the lookup to target `Syrofen.Domain.SupportElementType.SWMMRTKUnitHydrographSet`. Other call sites pass an int element or manager id to these field lookups, so I'll cast the enum to int the same way.

I'll spell the field name as the literal "MonthlyOverrideList" in both places. That covers the support element lookup and the `BindingFieldDefinitionNamed` call. The constants class probably isn't the right source for this set's names, and the literal keeps the two lookups visibly in step. The name has to match exactly. The binding definition is cast straight to `CollectionDomainFieldDefinition`, and any other definition type throws `InvalidCastException` during form setup. A mismatch therefore breaks the form on open rather than failing quietly.

The help handler calls `HtmlHelp.ShowHelp` with topic "60074" and `HelpWindowType.TopicHelp`. The breaklines control is moving its help call to `TopicOnly` in this same round, so I'll switch this one to `TopicOnly` as well and keep the topic id. The comment says that id matches what `InitializeBindings` registers with `InitializeHelpEx`, so the id stays untouched. Other uses of `TopicHelp` in the project probably need a look too.

A test should open the editor with at least one definition present. It should check that the monthly override field resolves against the SWMM RTK unit hydrograph set element type and that the collection field definition control gets a non-null `CollectionDomainFieldDefinition` without throwing. It should also check that an empty list still leaves both editors disabled. Finally, pressing help should request topic 60074 with the topic-only window type.